The privacy access index has its meaning inverted. GetAuthorizeAccessOfIndex returns 0 when a category is fully open and 2 when it is owner-only. Callers expect 0 to mean "may not browse", 1 "friends may browse" and 2 "fully open", so pages hide open content and show private content. A second problem: once an owner sets a category to friends-only, GetAccessPopedom stops letting the owner see their own data. The index should follow the 0/1/2 meaning, owners should always see their own friends-only data, and tests should cover both.

In the method that computes the access index, the branches run in the wrong direction. A SELF setting returns 2. A FRIENDS setting viewed by a non-friend returns 1. Every other case returns 0, which includes fully open categories and friends viewing friends-only data. With the scale 0 = may not browse, 1 = friends may browse, 2 = fully open, the two outer values are simply swapped. I will make SELF return 0 and the fallthrough return 2. The middle FRIENDS/non-friend branch stays at 1. Renumbering callers is the other option, but the index name and the intended scale say the method is wrong, not the callers. I still need to look at call sites that may have worked around the inverted values.

In GetAccessPopedom, the FRIENDS case returns isfriend and nothing else. When an owner checks their own profile, myID equals friendID, and they are probably not their own friend, so they get locked out. The SELF case already admits the owner, so FRIENDS should also accept myID == friendID. A user checking their own ID is the edge case to keep in mind.

The tests need to lock down the full table. With the default setting, a stranger gets index 2. Under FRIENDS, a friend gets 2, a stranger gets 1, and the owner can view the category. Under SELF, a friend gets 0. I'll add a short comment in the test spelling out the 0/1/2 scale so the values aren't read backwards again. The existing relation-category checks and the failed UpdateAuth for id -1 keep their current expectations.